Venta does not fit the shared document contracts that other document classes are moving to. Generic code that handles any operable, postable, project-splittable, importable or transaction-linked document cannot take a sale. Several members take arguments but are declared as read-only properties, which some consumers cannot call. Parameters without types stop the file from compiling under strict typing. Two change-tracking keys do not match the properties they record. Venta should satisfy those contracts with its existing members and behave the same way otherwise, so that sales go through the same shared paths as the other documents.

Venta already has everything the shared interfaces expect: fecha_emision, numero, id, impresa, idReferenciaContacto, monto, total, saldo, cantidad_lineas, titulo_detalle, titulo_asociacion, titulo_repartir_entre_proyectos, the project totals, dolarizado and descripcion. None of them is declared as an interface member, though, so code written against IOperable, IPoliza, IRepartibleEnProyectos, IImportableXls, IAsociableConTransaccion or IBusinessObject cannot use a sale. NotaVenta, BoletaSueldo and the new NotaCompra are being wired to the same interfaces, so Venta is the one that does not fit. I will map each existing member with an Implements clause instead of writing adapter members. Some members need different names: fecha_emision serves both emision and fecha, and the private titulo_asociacion and titulo_repartir_entre_proyectos each serve a titulo. I still need to check that the class header lists all of these interfaces.

The second problem is the parameterized read-only properties: vuelto(pago, recibido), numero_completo(interno) and certificada(es_electronica). They are really computations, and reflection-driven or non-VB consumers probably cannot handle indexed properties. I will turn them into functions. numero_completo and certificada keep their names, so callers that write numero_completo() or certificada(x) still compile. vuelto gets a new name, and every caller of vuelto has to be found and updated. I also want plain get_-style accessors for numero_completo, certificada and serie plus numero, and a ToString(nuevo) overload that returns titulo, the same as NotaVenta now has. The bodies stay as they are: pago minus recibido for the change, False whenever the series is not electronic, and the tipo_documento 30 branch inside numero_completo.

Third, padmin keys. The idReferenciaContacto setter records under "cliente", and the rubro setter records under "rubro_proyecto". The other classes now key padmin by property name, as in NotaVenta's "emision" and "rubro". I will rename both keys, and the block that rebuilds the object from padmin must read the same new keys. Otherwise Convert.ToInt32 would get nothing for those fields. Changing only one side is the likely mistake here, so both sides change together. The Prop column names on the attributes stay as they are. id gains the extra Prop arguments and the documentos_id_seq sequence, which matches the other documents.

Fourth, the shared functions with untyped parameters: corte_usuario, the total_efectivo, total_tarjeta, total_cheque and total_pago_dolares family, and the numbering helpers siguiente_general, siguiente_hoy and siguiente. I will declare those parameters As Object. That is what they already are implicitly, so behavior does not change, and the file is ready for strict typing. I will not narrow them to Integer or String. Callers pass mixed types, and siguiente_general applies CInt to tipo while siguiente_hoy applies CStr to it. Narrowing would change conversion behavior at call sites I have not reviewed.

Edge cases: certificada must still return False when es_electronica is False, even if fel_uuid is set. An Implements clause needs matching signatures, so total, saldo and the others must keep their exact types. Making a private member implement an interface member is allowed, but the interface must be declared accessible.

Tests should cover several things. A Venta should be assignable to each interface, with values equal to the concrete members: IAsociableConTransaccion.fecha equals fecha_emision, and IPoliza.saldo equals debe minus haber. Setting idReferenciaContacto and rubro and then rebuilding from padmin should round-trip both values. The change calculation should be pinned with the documented example, where 100 and 80 give 20. The full-number formatting should be pinned for interno True and False.